The ads namespace has no shared vocabulary for ad formats, ad lifecycle events, Amazon banner sizes, or how to show a loaded interstitial. Analytics and network integrations need common types for these, with stable lowercase string forms for reporting, so each integration stops defining its own.

Right now this file in the AdNetworks namespace only holds the AdNetwork enum and its string parsing, which works by matching `name()` against the enum values. The analytics helpers that are being added alongside already lean on AdNetwork, and they will need more ad concepts: which format an ad was (interstitial, rewarded, banner), what happened to it (shown, closed, clicked), and the Amazon banner size options. I'll put small byte-backed enums here so every integration imports the same definitions. AdFormat gets a `Str` instance, which fits the typeclass style already used for AdNetwork. AdEvent gets an `asStr` extension instead, for call sites that just want a string. Both lowercase the enum name with the invariant culture, so the reported values do not depend on the device locale.

OfferwallMoreExpensiveThanBanner is a two-valued No/Yes enum rather than a bool, so call sites read clearly. ShowInterstitialFn wraps an `Act<Act<AdEvent>>`: the caller passes in a callback that receives events, and the wrapper keeps the show capability separate from loading. A test should pin the lowercase strings, such as "interstitial" and "clicked", because analytics depends on them staying the same.